The read methods in the Modbus RTU client check each reply the same way. They look at the unit address, the function code and the trailing CRC. Right now that check is written out by hand in the holding-register read (function 0x03) and again in the input-register read (function 0x04). The two copies must be kept in step by hand, so a fix or tweak to the check can easily land in one and miss the other. I want a single check that both reads use, with no change to which replies are accepted.

Today both read paths call Tranceive, asking for 5 + count * 2 bytes. If the result is non-null, they compute CRC16.CalcCRC16 over everything but the last two bytes and turn it into bytes with BitConverter.GetBytes. They return null unless byte 0 equals ModbusAddress, byte 1 equals the expected function code, and the two CRC bytes match the last two received bytes in order. The only difference between the copies is the 0x03 versus 0x04 literal. That is plain duplication with one varying parameter.

I'll pull the check into a private method that takes the received buffer and the function code and returns true when all four conditions hold. Each call site then becomes a negated call followed by the existing return null. I keep it an instance method because it reads ModbusAddress. I keep the function code as a parameter instead of writing two specialised helpers, since the parameter is the only thing that differs. The logic is the old condition with its equalities flipped and joined by AND, so acceptance is unchanged. The CRC byte order also stays whatever BitConverter produces, same as before.

For edge cases, the helper still assumes the buffer holds at least two bytes, as the old code did. Passing in the null case is avoided by the existing null guard at the call sites. I'm not adding a length check, because that would change behaviour. A test should feed both reads a valid frame, a frame with the wrong address, one with the wrong function code, and one with a corrupted CRC. It should confirm that the data array comes back only for the valid frame.